In TerrainControl, the two lines that shift the start and end goal markers sideways assign `goalMarker.transform.position` to itself in a chain. The chained self-assignment is redundant and confusing to read. Simplify it so the marker offsets stay exactly as they are but the code reads plainly.

When the level sets up, TerrainControl instantiates `starterPoint` and `enderPoint` at the start and end points. It then moves each marker along x: minus 100 for the start marker and plus 100 for the end marker. Each of those moves is written as `goalMarker.transform.position = goalMarker.transform.position = new Vector3(...)`. The inner assignment already sets the position. The outer one just assigns the same value again, which costs an extra property write through the Transform setter. It also makes a reader wonder whether a different target was meant, such as `startPoint.transform`.

I'm dropping the duplicated left-hand side so each line is a single assignment. Behaviour stays the same: the Vector3 is computed once from the current position, and it still keeps y and z. I'm not changing the order of the lines or touching the renderer disabling. A quick check after loading a level should confirm the start marker still sits 100 units left of `startPoint` and the end marker 100 units right of `endPoint`.